The class-selection helpers in the object-class tests spell out the full DevExpress namespace every time they look up a grid column. They also import a grid-view namespace that the file does not use by short name. This makes the helpers hard to read next to the rest of the test code. I want the column type referred to by its short name and the imports trimmed to what the file uses. Test behaviour must stay exactly the same.

Today `FocusRow` and the class-selection helper both find a column with `oView.Columns.Cast<DevExpress.XtraGrid.Columns.GridColumn>()`. The second helper stores the result in a `var`. The file imports `DevExpress.XtraGrid.Views.Base`, but the one type it takes from there, `CellValueChangedEventArgs`, is already written fully qualified when it is passed to `gvClasses_CellValueChanging`. So that import adds nothing. I will swap it for `DevExpress.XtraGrid.Columns`, shorten both casts to `GridColumn`, and give `oCol` an explicit `GridColumn` type so the helper says what it holds.

I am deliberately leaving `CellValueChangedEventArgs` fully qualified rather than bringing the Views.Base import back. The file also imports `DevExpress.XtraTreeList`, which probably has its own type of that name. A short name there could be ambiguous or bind to the wrong one, and the event handler needs the grid version. `GridColumn` has no such clash with the tree-list imports as far as I can tell, though the build will confirm it. Nothing else should need to change: the calls to `LocateByValue`, `SetRowCellValue` and the click on the changing handler get the same objects as before. There is no new behaviour for a test to pin down. The existing object-class tests should simply compile and pass as they did, which also confirms the import swap did not leave any other short name in the file unresolved.